The HRFont property returns a stale font. It reads the font on every call, but after the first read it keeps handing back the same wrapper. If the underlying font object is replaced, callers still see the old font. HRFont should reflect whatever font the object currently reports.

Today the HRFont getter fetches the font IDispatch through DispatchUtility.GetProperty on every call. It then uses a null-coalescing cache on _hrFontDisp, so the result of that fetch is thrown away after the first time. If the font is replaced later, through the setter or through other automation, the old FontDisp wrapper keeps pointing at the previous dispatch object. I could drop the cache and always create a new FontDisp, but that would hand callers a new instance each time. Instead I keep the cached wrapper while its Dispatcher is the same object as the freshly read one, and rebuild it when it differs. That comparison is by reference, which is probably enough if the COM side returns the same interface pointer for an unchanged font.

The same stale-cache pattern appears in GetFont(index) and in the TextString Font getter. Both take the same identity check. A test should read HRFont twice and get the same instance. It should then swap the font and check that the next read wraps the new dispatch object.